The crate-carrying scripts reach the crate's renderer and BoxCollider2D through a redundant `caisse.gameObject` hop. That makes them noisier and inconsistent with each other. I want the crate accessed directly in both carry scripts, with pick-up and drop working exactly as now.

When the player picks up the crate in DeplacementCaisse1, the script hides it and disables its BoxCollider2D. On drop it moves the crate to two units below the player, shows it, and re-enables the collider. It reaches the crate as `caisse.gameObject.GetComponent<BoxCollider2D>()` and `caisse.gameObject.renderer`. The `caisse` field is probably already a GameObject, so `.gameObject` just returns itself; I should confirm its declaration. Even if it turned out to be a Component, `renderer` and `GetComponent` are available on it directly, so dropping the hop still compiles and resolves to the same objects.

The pick-up line that hides the crate goes through `coll.gameObject.renderer`. `coll` is the collision argument, not the crate, so that hop is needed and stays. The sibling DeplacementCaisse script uses the same `caisse.gameObject.renderer` pattern on drop, and I change it the same way for consistency. Nothing in the logic changes, so a test only needs to confirm the behaviour still holds. After pick-up the crate should be invisible, its collider off and `aCaisse` true. After drop it should sit two units below the player, visible, with its collider on so it can be picked up again, and `aCaisse` false.